Soldier animation picks its in-air pose (jump when rising, fall otherwise) by reaching the character controller through the soldier's `con` reference on every frame. That indirection is fragile: if `con` is unset or does not carry the controller, animation breaks. It also repeats a component lookup each frame. The air pose should come straight from the soldier's own motion.

Right now `SoldierAnim.Update` calls `soldier.con.GetComponent<CharacterController>()` and reads its `velocity.y` to choose between `Globals.me.pose_jump` and `pose_fall`. That depends on whatever `soldier.con` is. If it is null, for example before a controller is attached, or if it is an object without a `CharacterController`, this probably throws and stops the whole pose update. Even when it works, it does a `GetComponent` every frame for something that never changes. `Awake` already fetches `Soldier` from `transform.parent`, and the `CharacterController` most likely sits on that same parent object. So I will fetch it once there, next to `soldier`, keep it in a field, and read its velocity in `Update`.

Going through `con` does not fit: the animation only needs the body's vertical velocity, not who drives it. One edge case remains. If the parent has no `CharacterController`, the cached field is null and `Update` still fails, so prefabs need that component on the parent, and that still needs a check. A test should cover two things. A soldier with positive vertical velocity blends toward the jump pose, and one with zero or negative velocity blends toward the fall pose. Animation should also run without error no matter what `con` refers to.